The statistics list and the main list each fit their column widths to the header and item texts with their own copy of the same measuring code. I want one shared calculation so both lists size columns the same way and later fixes apply to both.

In the main list view, a private instance method, fittingWidth(int), measures a column's header text with TextRenderer in the view's Font. It then takes the widest of that and each item's sub-item text, skipping items with too few sub-items. It is used when the stored width for a column is 0. The statistics list view repeats that loop inline for every column, adds 16 and caps the result at maxWidth.

The statistics view is probably not a subclass of the main view, so an instance method is out of its reach. Rather than change its inheritance, I make fittingWidth public and static, taking the ListView and the column index. Any list can then call it, including the main view itself, which passes this. Statistics keeps only its Math.Min against maxWidth. One thing still needs a look: whether fittingWidth's tail adds the same 16 of padding the inline copy used. If it does not, statistics columns come out narrower. A test should check that statistics column widths match the old result, that the maxWidth cap still holds, and that a main-view column with an unknown width still fits its widest text.